The ViewModels still import namespaces that no longer exist or are no longer needed. They also bind IMapper to the old App location. The project should build cleanly against the current layout, where IMapper lives in Evrefen.Core, with no stale or unused usings left behind.

This ViewModel imports Evrefen.App.ViewModels and Evrefen.Shared.Contracts. It also aliases IMapper to Evrefen.App.IMapper. That alias no longer matches where the mapper interface lives, which is now Evrefen.Core. The other two namespaces look like leftovers. Nothing in the file probably needs them once the reorganisation settles, so keeping them either breaks the build or just adds noise. I'm keeping an alias instead of dropping it in favour of a plain using Evrefen.Core. The reason is that Evrefen.App is still imported, and other namespaces may expose a type with the same name, so an explicit alias avoids ambiguity. The DeviceInfo alias stays as it is for the same reason.

The same alias has to go into the sibling ViewModels and helpers that use IMapper. Dead usings such as the Contracts, Controls, Logic and Pages.Base namespaces should be cleared across the project. A few files may need Evrefen.App added where they pick up types from it. The HEIF converter variable may need an explicit interface type. There is no behaviour to test here. A successful build, with mapping resolved through the container as before, is the real check.